The label-conversion code has a misspelled public parameter, `defalutDefectName`, on `LabelToIImage`, and the same misspelling appears in its doc comment. A type in the JSON label parsing is also spelled out with its full namespace for no reason. This is a cleanup pass: correct the spelling and simplify the type reference so the code reads cleanly. Behaviour must stay exactly the same.

`LabelToIImage` draws every label, whatever its class, into one mask and stores it in the returned dictionary under the key the caller passes as `defalutDefectName`. The misspelling appears in the signature, in the XML summary and at the `defects.Add` call. I'm renaming it to `defaultDefectName` in all three places. The dictionary key is still whatever string the caller supplies, so the output doesn't change. Callers that pass the argument positionally are unaffected. Anyone using a named argument with the old spelling would stop compiling, so I still need to search the project for `defalutDefectName:` at call sites.

In the JSON parsing, `Points` is read with `ToObject<System.Collections.Generic.List<System.Windows.Point>>`. The short `List<T>` already resolves there, because the same file uses `List<Label>` unqualified. So I can drop the namespace prefix and keep `System.Windows.Point` qualified, since `Point` is the ambiguous part. No new tests are needed. The existing build and any tests that round-trip label JSON into masks should pass unchanged, which is the check that behaviour is the same. The matching tidy-ups in other files, such as lambda syntax and clearer local names, are the same kind of cleanup.